The SigmaStudio Fractional Delay sample algorithm reports its processing type as Embedded. The other sample algorithms are being moved to Block. This one should report Block as well, so the host treats all sample algorithms the same way when it decides how to process them.

Right now the Fractional Delay sample overrides ProcessingType to return EProcessingType.Embedded. It also imports DortaTor.TypeDefinitions.Plugins.Algorithm. The sibling Sigma300 samples (Index Look-Up Table and its 2D variant) are getting the same treatment, and so are the NorraTor, Sharc and MasterControlPort samples, which use KernelBased, FrameProcessing, Assembler or Signal today. All of them move to Block. I'll return EProcessingType.Block here to match.

EProcessingType comes from DortaTor.TypeDefinitions.Plugins, and that using stays. I believe the Plugins.Algorithm using existed only to support the old value, so I'll drop it the way the sibling files do. I still need to confirm that nothing else in this file depends on that namespace. Name and VersionNumber stay as they are. A test should check that this algorithm's ProcessingType equals Block and that the project still compiles without the removed using.